The ScanWnd window no longer holds together as one class. Its partial pieces are declared under different namespaces (XPOD_Rocket in some files, RenneTo in others), and this file still carries imports for libraries the project is dropping, such as the WhisUI namespaces, BusyIndicators and several Intersoft UI namespaces. Its image paths also still name the XPOD_Rocket component. I want every ScanWnd part under the DraviTec name, with no leftover references to the retired libraries. The display-mode button icons and the FTP red and green lights must still load their images.

Today this file declares ScanWnd inside the XPOD_Rocket namespace. Other partial pieces of the same window sit under RenneTo, and the rest under XPOD_Rocket. Partial declarations in different namespaces are separate classes, so the window cannot compile as one type until they agree. All of them are moving to DraviTec, and this file has to move with them.

The file also imports several namespaces that are leaving the project: WhisUI.Base, WhisUI.Data, WhisUI.Constants, WhisUI.Utility, WhisUI, Intersoft.Client.UI.Aqua, Intersoft.Client.UI.Controls and BusyIndicators. It also aliases DataGrid to the Intersoft Controls grid. With those references gone, each import turns into an error, so they all go, the DataGrid alias included. I keep Intersoft.Client.UI.Data, ZXing and the System.Windows aliases. The checked-changed handler names Intersoft.Client.Framework.ISRoutedEventArgs by its full name, so it does not depend on any of the imports I drop. I still need to confirm that nothing left in the file uses a type from a dropped namespace, especially a DataGrid that would now resolve to a different class.

The images are the subtle part. The button click calls App.mylsrSdk.ChangeDisplay(out nFlag) and, for nFlag values 0, 1 and 2, sets BtnDisplay.Icon to color.png, solid.png or isomap2.png. The FTP check sets FtpLight.Source to redlight.png when _bCanFTP is false and greenlight.png otherwise. All of these use pack URIs of the form /XPOD_Rocket;component/image/…. The segment before ";component" is the assembly name, so these paths probably break once the assembly builds as DraviTec. They would fail only when the image loads, not at compile time. I rewrite each one to /DraviTec;component/image/… and leave the file names and branching alone.

I considered leaving the namespace and changing only the URIs, but that would not fix the split partials, which other files are already renaming. I also considered a shared helper to build the URI, but there are only a few literals here and a direct rename keeps the code unchanged otherwise. A value of nFlag outside 0 to 2 still leaves the icon as it was, which is the current behaviour. Beyond this file, I still need to check that the XAML x:Class, App, the project's assembly and root namespace settings, and any other pack URIs or XAML resource paths also use DraviTec.

To verify, the solution should build with no reference to WhisUI, BusyIndicators or the removed Intersoft namespaces. At runtime, cycling the display button through flags 0, 1 and 2 should show each icon. Toggling FTP availability should show the red and green lights, which confirms every rewritten resource path resolves.